When a block is kept and it contains several blocks that are already kept, only the first of those descendants is replaced. The others stay in the list next to their ancestor, so the kept set overlaps. Every kept descendant should be replaced by the new block.

The loop walks a ToList snapshot of `_blocks`. It first checks whether the incoming `activity` already sits under a kept block, and in that case it is skipped. Otherwise, when `activity.GetChildBlock(addedAct.ID)` finds a kept block beneath it, the code stores that block in `foundBlock` and breaks. Because it breaks on the first match, any second or third kept descendant never gets looked at and stays in the list. The existing comment already admits this.

Since the loop runs over a snapshot, I can remove each matching `addedAct` from the live `_blocks` right there and let the loop go on instead of breaking. `requiresAdd` stays true, so `activity` still gets added afterwards. `foundBlock` is now never assigned, so whatever handles it after the loop probably does nothing; that code still needs a look and may be worth removing. A test should keep two blocks that are siblings, then keep their common ancestor, and check that only the ancestor remains.